The test helper that lazily creates the shared ASP.NET application host is not thread-safe. When tests run in parallel, several threads can find no host yet and each build its own. Each one creates a temp directory, copies the assemblies and starts an application domain. Tests then end up talking to different hosts, and work and temp files are wasted. There should be exactly one host per test run, no matter how many tests ask for it at the same moment.

Right now the `Current` getter on `WebHost` checks whether `_host` is null, and if so builds a fresh temp directory with a `bin` folder. It copies every DLL from the test assembly's location, writes a minimal web.config that maps `*.test` to `PageFactory`, and calls `ApplicationHost.CreateApplicationHost`. Nothing guards the gap between the null check and the assignment. Two threads can both see null, both do the whole expensive setup, and one assignment overwrites the other. The losing host and its directory are simply left behind, and callers may already hold a reference to either one.

I'll add a private static readonly lock object and wrap both the check and the creation in a `lock` block. The getter returns `_host` from inside the lock. This serializes first-time creation, and after that each access costs only an uncontended lock, which is trivial next to the test work. I considered `Lazy<T>` or a static initializer. The plain lock keeps the existing lazy shape and touches only this getter and one new lock field. It also avoids a subtle issue: with `Lazy<T>`, an exception during creation gets cached. With the lock, a failed creation leaves `_host` null, so the next caller tries again.

Edge case: if setup throws partway through, for example on a file copy, the directory may be half populated. That is no worse than today. A useful test starts many threads that read the host at the same time and asserts they all get the same instance. It could also check that only one `c1web-tests-` directory was created.